The internal shader-drawing callback still takes its material parameter as `devDept.Graphics.Material`. The shaded-colour routines and material lookups now work with `devDept.Eyeshot.Material`. Every shading path that goes through this callback should accept the same material type, so draw calls compile and pass materials through without conversion.

The `DrawEntityShaderCallback` delegate declares its fifth parameter as `devDept.Graphics.Material`. The methods meant to be bound to it have signatures that match this delegate apart from that parameter. These are `SetShadedColors`, `ApplyTexturedColor` and `ApplyTexturedMulticolor`, and they now take `devDept.Eyeshot.Material`. Once their parameter type moves, a delegate that still names the Graphics type no longer matches them. Method-group conversion to the delegate would then fail. The same goes for callers that pass in materials from `MaterialKeyedCollection` or `GetMaterial`, which now return the Eyeshot type.

The fix is to retarget the delegate's parameter to `devDept.Eyeshot.Material` and keep everything else the same. I could add a using alias or a wrapper that converts between the two types, but that would bring back the split the rest of the move removes. I still need to look for any other method assigned to this delegate, and for any remaining `devDept.Graphics.Material` references that would break. A build, plus a shaded and a textured render of a coloured entity, should confirm the diffuse colour still comes through.